The price calculator's methods are nearly impossible to read at the call site. One cryptic name, `urd`, is overloaded for unrelated jobs: item price lookup, unit conversion and the customer credit check this ledger entry form runs before saving. You can only tell them apart by their argument lists. The rounding setting these forms use is named for prices, yet here it formats payment and allocation amounts. Please give these operations and the setting names that say what they do, with no change to how saving, credit checks or the allocation warnings behave.

In this form the save path calls `priceCalculator.urd` with the customer code, the difference between the edited total paid and `originalTotal`, the branch, and `true`. It does this only when `amountsChanged` is true and the payment type combo matches one specific table string. If the call returns false, saving stops. Nothing at that call tells a reader it is a credit check. Only the comment above it explains the "check the change, not the whole amount" idea. Elsewhere the same `urd` name returns an item price, a price for a given level, a quantity in base units, or a price per base unit. Which one runs depends purely on the argument types, which is fragile and confusing.

I'm giving each overload its own name. This one becomes `CheckCreditDifference`. The others become `GetItemPrice`, `GetItemPriceForLevel`, `GetQuantityInBaseUnits` and `GetPricePerBaseUnit`, and the sibling `ure` and `urf` become `CalculateRateAmount` and `GetBaseUnitFactor`. I could just add comments at each call site, but that leaves the overload set intact. A wrong argument type would then still quietly bind to a different method. Distinct names remove that risk. They also make the calculator's surface readable without opening it.

The rounding setting has the same issue. The allocation cell-value handlers in this form build a format string from a table prefix plus `AppSettings.PriceRoundingDecimals`. They use it to show the limit (`num3` or `num5`) and the entered value (`num2` or `num4`) when the entered value exceeds the limit. These are money amounts, not unit prices, and other forms round unit prices and totals with the same setting. I'm renaming it to `MoneyRoundingDecimals` and pointing these messages at it. As far as I can tell this is the same setting under a clearer name, so the displayed precision should not change. I still want to confirm it isn't a separate setting with its own default.

Everything around these calls must stay put. The condition still short-circuits on `amountsChanged` and the payment type before calling the check. The difference passed is still the edited total minus `originalTotal`. After the warning, `e.Value` is still reset to `num3` in the first handler and `0` in the second. The rename has to reach every caller in the project, including the document and entry edit forms. Any comments that name the old setting, like the rounding example in the entry form, need updating so they match.

A test should confirm three things. Saving is still blocked when the credit check fails for the difference only; for example, the comment's case of a receipt raised from 1000 to 1200 should be checked for 200. Raising an allocation above its limit still shows the warning and resets the value as before. The amounts in that message are formatted with the configured money decimals. A build across all callers will catch any call site still using an old name.